Tests that open the main window inherit whatever static state (Module1, PrjData, SharedData) an earlier window in the same test run left behind. Today each test has to remember to reset it by hand, and a new test that forgets gets leftover state. Every window a test opens should start from the program's fresh start values.

Right now the MainWindow test helper creates its working directory, makes it the current directory and calls Module1.Main directly. Because everything runs in one process, the static fields of Module1, PrjData and SharedData keep whatever values the previous window set. ProjectTests works around this with a private Restart helper that it calls between windows and in finally blocks. That is easy to forget, and any other test class that opens a MainWindow would need its own copy. The upcoming sync test, which connects to a TesterStandIn, is one more test that opens a MainWindow.

I'll move the reset into MainWindow itself and run it just before Module1.Main. Each window then begins as a fresh program start would, and no caller has to think about it. The logic stays the same as before. For each type, every static field that is not a literal, not init-only and not a pointer goes to its default value, and then the type initializer runs again to restore the declared start values. Readonly fields are left alone. After this, all the Restart calls and the helper itself come out of ProjectTests. The existing multi-window project tests should still pass without them, and the sync test should see its own parameters rather than leftovers.